The integration tests for project registration and DG registration only check that the approval-history endpoints return an empty list. That proves nothing about whether the history queries actually return rows, filter by process and order, or expose the step name. Since the workflow engine is what writes approval history, the tests never see a populated result. I want both tests to seed a realistic approval-history record and assert that the corresponding endpoint returns it, so a regression in the history query or its column mapping gets caught.

Right now the project registration test calls ProcessInfo/Get_ApprovalHistory with processName=ProjectRegistration, incident=0 and the test's order number, and asserts the nested data array is empty. The DG test does the same for Get_DGApprovalHistory with processName=DGRegistry and incident=0. An empty result passes no matter what the query does. It passes if the query is broken, filters on the wrong column or maps the wrong fields, so these assertions guard almost nothing.

Nothing in the API writes approval history; the workflow engine does. The simplest realistic fix is to insert into WF_Approval_His directly through the existing Sql helper against the SPR database, writing the row the way the engine would. That means FormID, ProcessName, StepName, Incident, Approve_Date, Action and ApproveAccount, plus ApproveName for the project case. I prefer this to driving an approval through the workflow, because the tests don't run the engine. Mocking the endpoint would defeat the purpose.

For the project registration case I'll insert a row with formid, ProcessName 'ProjectRegistration', StepName 'BDM' and Incident 0. I'll then assert that the endpoint filtered by orderNo returns exactly one row whose StepName is "BDM". Using Single also pins down that the order filter excludes other data. The DG endpoint takes no order number, so other tests' rows with DGRegistry and incident 0 may show up. There I'll make the StepName unique by concatenating 'DG' with the test's number and assert Contains rather than Single. That keeps the test robust against shared database state.

Both inserts happen before the existing delete calls, which stay as they are. Whether deleting the registration also removes history rows still needs a look. The tests don't assert it, so leftover rows are possible. The unique step name in the DG case tolerates that, and the project case is scoped by its own order number. A short comment should explain why the test writes the history row itself.